Controller rumble and pad detection have several faults. A Logitech F710 that reports itself as "Wireless Gamepad F710 (Controller)" never gets its control scheme. Vibration never stops: once the falloff ends, the motor strengths stay raised, so every later request is merged against stale values. The falloff length ignores the caller's falloffDuration and uses duration instead. The short preset call does nothing at all, even with vibration enabled. Rumble should stop when its falloff ends and follow the timings callers pass. The preset call should give a brief buzz, and that F710 name should be recognised.

The _controlSchemes table is matched against names that GetJostickNamesFiltered upper-cases. Every key is upper-cased with ToUpperInvariant except "Wireless Gamepad F710 (Controller)". That key is stored mixed-case, so it can never match. The doc comment even records this as a known exception. I'll upper-case that key like the rest and drop the sentence about it, leaving only the general rule that keys must be upper-cased.

For vibration, both Vibrate overloads merge overlapping requests with Mathf.Max. That merge only makes sense if the stored values go back to zero at some point. In the update path, while the falloff is running, the code computes gpoweragain from _vibrationFalloffCounter over _vibrationFalloffDuration and counts the counter down. Nothing happens after that branch stops applying. _vibrationBigMotor, _vibrationSmallMotor and the durations keep their maxima for good. I'll add an else that calls SetVibrateToZero, so state resets once the falloff has run out. I prefer this to resetting inside Vibrate, because the max-merge of overlapping requests has to keep working while one is still live. I'll extend the comment so it says when the reset happens.

Both overloads also set _vibrationFalloffDuration from duration when they should use falloffDuration. As a result, a caller asking for a short buzz with a long tail, or the reverse, gets the wrong tail. Both get the same fix. The third overload takes only a preset, checks VibrationEnabled, and then returns without doing anything. I'll have it forward to the preset overload with 0.1f for both duration and falloff. That overload checks VibrationEnabled again, but the repeat does no harm. UserSettings.Load is where VibrationEnabled gets set.

Tests should pin down several things. An upper-cased "WIRELESS GAMEPAD F710 (CONTROLLER)" should resolve to SchemeLogitechF710. After a Vibrate call, once enough frames pass for the falloff counter to run out, motors and durations should be back at zero. A weak request made after that should then take effect at its own strength. The falloff length should follow falloffDuration rather than duration. The preset-only call should produce vibration when enabled and none when disabled. The input-feeding console harness can probably drive the frame loop, but a direct unit check on the Controller fields is more precise.